In the multi-threaded auto-allocation path, the warehouse configuration resolved from the child container sits in a variable named `ssss`. The name says nothing about what it holds, so the allocation code is harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

Inside the per-detail allocation block, the code resolves a `WHConfigQueryDTO` from `childUnity` into a local called `ssss`. Its only use in the lines I'm touching is reading `WH_DATABASE_TYPE`, which is passed to `outboundFunction.ExecuteAllocateInfo`. A placeholder name like that hides the fact that the value is warehouse configuration. This is concurrent code that already carries comments explaining commit suppression, so readers need names that explain themselves too.

I'll rename it to `whConfig` and update the one reference in the `ExecuteAllocateInfo` call. Nothing else changes: the resolution, the arguments and the logging stay the same. Because the variable is local to the try block, the rename can't affect other files. I should still check whether `ssss` is used further down the same block and rename any such uses as well. There is no behaviour to test. A successful build and the existing allocation tests passing unchanged are enough to confirm the rename.